On the general tab, the RegionId field displays its value with a two-digit picture. The field accepts and stores up to three characters, so a three-digit region id is shown truncated or misformatted. The displayed value should match the full range the field allows.

The RegionId input is rendered through gx_single_line_edit2. Its value comes from StringUtil.NToC with length 3, and the length and max-length arguments are both 3. The display picture passed through StringUtil.Format, though, is "99", which holds only two digits. So any A79RegionI of 100 or more is formatted wrong in the visible field, even though the edit would accept it. The fix is to make the picture "999" so it matches the 3-wide NToC conversion and the field sizes. Widening the picture is the right side to change. Shrinking the lengths to 2 would break existing three-digit ids.

The comment about the 80/150 widths refers to another control, not this one. I should still check whether other forms or generated views that show RegionId use the same "99" picture. A test should render ids such as 5, 99 and 123 and confirm that all of them appear complete.